Within a rule node, name-address lookup only resolves addresses that start with "bizobj". An address starting with "bizobjlist" returns null, even though the node holds a BizObjList. Rules and callers need to reach that list through the same name-address mechanism. "bizobjlist" on its own should return the list itself. "bizobjlist/..." should resolve the rest of the address inside the list.

Right now `get(nameAddress, infoArgs)` returns `this` for a null or empty address. It then takes the first segment through `NameAddress.getFirstAddress`. Only a case-insensitive match on "bizobj" is forwarded, to `BizObj.get` with the remaining address. Anything else, "bizobjlist" included, falls through to null, and the comment says so outright. The node already exposes `BizObjList`, so the gap is only in the dispatch. I'll add a parallel case-insensitive branch for "bizobjlist".

One edge case needs care: a bare "bizobjlist" with nothing after it. I'll check `NameAddress.isSingleAddress` and return `BizObjList` directly rather than calling `get` on it with an empty remainder. I don't want to assume what the list's own `get` does with an empty string. Longer addresses get delegated to `BizObjList.get` with the remainder and `infoArgs`.

The XML doc and the inline comment both need updating to list the new form. Another class has identical dispatch logic and needs the same branch so the two stay consistent. Tests should pin down four things: bare "bizobjlist" returns the list instance, "bizobjlist/x" delegates to the list, mixed-case spellings also resolve, and unknown prefixes still return null.